The paged query for storage loss detail rows breaks when the caller passes no sort. The empty sort ends up inside the row numbering, so the statement fails instead of falling back to goods number like the unpaged query does. Separately, which rows the inner "top N" selection keeps is not tied to the row numbers, so pages can come back wrong. Paging should work with or without a sort, and each page should hold the right rows.

Right now the paged query puts strSort directly into the Over clause of Row_Number. If strSort is empty, the text becomes "Order By  )", which is invalid SQL, and the code comment simply tells callers to always supply a sort. The default goods-number order from GetOrderSQL is never applied on this path. The inner subquery also takes Top (nPageIndex * nPageSize) with no Order By. SQL Server can then keep any N matching rows, not rows 1 to N by RowIndex, so later pages can lose rows or repeat them.

I will not make every caller pass a sort, and I will not add the goods-number field to GetSortField. Instead, when strSort trims to empty, I fall back to SL_Goods.GoodsNo, the same default column GetOrderSQL uses. That keeps paged and unpaged results consistent. I also add "Order By RowIndex" inside the TabA subquery, after the optional strWhere, so Top keeps the first N numbered rows. SQL Server allows Order By in a derived table when Top is present. I will update the GetSortField comment so it no longer claims paging skips the default order. Calling Trim on strSort assumes it is never null; callers probably pass an empty string, but that needs a look. A test should check that an empty sort gives valid SQL ordered by goods number, and that page 2 with size 20 returns exactly rows 21 to 40 under both a default and an explicit MakeDay sort, with and without a filter.